When a template is serialized and read back, each foreign key loses its constraint name. The name comes back empty. Templates that are saved and reloaded should keep their foreign key names, so that the recreated schema matches the original constraints.

Right now ForeignKeyName is an auto-property marked IgnoreDataMember. The data contract serializer skips it, so after SerializeTemplate and DeserializeTemplate the name is null. The other settings, such as cascade on update, already round-trip because they keep their state in private fields marked DataMember behind the public properties. I'll follow that same pattern. I'll add a private m_foreignKeyName field with DataMember, route the property's getter and setter through it, and leave the property itself ignored. That way the contract stays consistent with the neighbouring members and doesn't mix the two styles.

Older serialized templates won't contain this member, so on deserialization the name will probably come back null, the same as today. That seems acceptable. The test should build the station template, set a name on the single foreign key of "Sample", round-trip the template and check that "FK_Sample_Station" survives.